Many page-rendering files in the web project, including the resource graph print page, are full of explicit casts that do nothing: an int cast to int, a value cast to the type it already has, a cookie cast to the type the collection already returns. They make the layout arithmetic hard to read and hide the few places where a conversion really matters. Please remove these redundant conversions across the print and view pages. Rendered output must not change: every table height, cell width, bar image size and displayed number stays exactly as it is today.

In the resource graph section, the Gantt holder height is built from `_pageheight` minus the header, subheader and footer heights, with " px" appended. Each column cell width and each bar image width comes from a conditional: for the last column it is `_pagewidth` minus `ColumnWidthInPixels * (dayscounter - 1)` and a small offset, and otherwise it is `ColumnWidthInPixels` or one or two pixels less. Every one of these expressions is wrapped in `(int)(...)`. The column peak is taken with `Math.Max` over each allocation's `Value * slider`, and the allocation value is cast to float first.

Nothing here is broken. The casts are just noise. `_pageheight` and `_pagewidth` are assigned from an `(int)(...)` expression in the page setup, and the other operands behave as ints, so each of these expressions is already an int. The outer cast does nothing, and the implicit int-to-Unit conversion on `Width` still applies without it. I am doing this as one sweep across the related pages, so the same kind of no-op conversion goes in the other files too: cookie lookups, `(double)` on literals, and casts of values that already have the target type.

For the height string I need to check precedence, because I am dropping the parentheses as well as the cast. Subtraction and string concatenation have the same precedence and group left to right. That means the three subtractions still run on ints, and only the final integer result meets " px". The text passed to `Unit` stays the same. The conditionals for the widths keep their own parentheses, so their arithmetic does not change.

The riskier edit is the `Math.Max` line. The cast binds only to `Value`, not to the product. Removing it is a true no-op only if `Allocation.Value` is already a float. If it were a double, the product would become double and `Math.Max` would pick a different overload, or the result would no longer fit `maxvalue`. I need to check the declaration of `Value` and the types of `slider` and `maxvalue` before I drop the cast. The `Math.Round(maxvalue)` label text and the bar height calculations downstream depend on that type staying the same. In the other pages I must keep at least one double operand wherever integer division would otherwise creep in. The `Math.Ceiling` page and line counts do this by keeping the cast on the divisor. I am more wary of swapping `((int)c.FieldType).ToString()` for `c.FieldType.ToString()`. If `FieldType` is an enum, the column signature would switch from a number to a name. That stays internally consistent for `Equals`, but it contradicts the comment about the type number, so I still need to look at how `FieldType` is declared. `WeekStartDay` needs the same check: its type has to already be int, or convert implicitly to int, for the plain assignment to compile.

I am not reaching for a broader refactor, such as introducing local variables for the repeated last-column width expression, even though the repetition suggests it. That would mix a behavior-neutral cleanup with restructuring and make the review harder. Keeping the expressions identical apart from the casts means the compiler alone shows whether types were preserved.

To verify, the project should build with no new warnings. Then a print of the resource graph and of the task view should give identical markup to before: the same holder height string, the same width on the last column and on the ordinary columns, the same over-allocated and allocated bar heights, and the same peak labels, including values at or above 100 that use the "#,###" format. One case a test should cover is a column where the peak is above `mMaxUnits * slider`, so both bar images are drawn. Another is a page with only one column, where `dayscounter - 1` is zero.